The layout helpers in UIFactory take long named arguments that echo Unity's layout-group field names. Every screen (pause menu, settings, controls, credits, confirmation sheet and more) repeats these on nearly every line, which makes the build code noisy and easy to get subtly wrong. We want shorter, consistent argument names for alignment, expand-to-fill flags and preferred/flexible sizes across all the box, size and grid helpers, with every screen updated to match. Each screen should look and lay out exactly as it does now. Only the naming changes.

Today each screen's Build method calls UIFactory.VBox and HBox with childAlignment, childForceWidth and childForceHeight, and calls UIFactory.Size with preferredHeight, preferredWidth and flexibleWidth. In the pause menu, for example, the frame is a VBox with upper-left alignment, width forced and height not forced. The chapter label, grid and exit row each get a preferred height. The grid is built with flexibleHeight: false. The names work but are long and copy Unity's own fields. They repeat on almost every line of every screen, so I want shorter ones: align, expandWidth, expandHeight, height, width and flexWidth.

I am doing a straight rename rather than keeping the old names alive through overloads or forwarding wrappers. With this many optional parameters, two overloads that differ only by parameter names cannot both be declared in C#. They would also leave two vocabularies in the codebase. A rename breaks every caller that uses named arguments at compile time, which is what I want: the compiler lists every site, so I have to update the pause menu, confirmation sheet, settings, controls, credits and the other screens together. minHeight and minWidth keep their names, so calls such as the settings slider rows and the controls rows that pass minHeight need no change beyond their box calls.

The edge cases are about keeping values and meaning intact. The width: -1 sentinel on the settings note and the controls Keys and Tips text must pass through unchanged, whatever the factory does with it. The controls Action column keeps width 450, flexWidth 0.6 and minWidth 180, and the Keys column keeps flexWidth 1. Each renamed flag must drive the same layout-group property as before. Swapping expandWidth and expandHeight, or mapping them to a different Unity field, would silently change layouts with no compile error. The pause grid call now drops flexibleHeight: false. That is only correct if UIFactory.Grid no longer takes that argument or already defaults to false, so I still need to check the Grid signature.

Beyond a clean build, a test should pin down the layout results. It should check that the pause grid's preferred height stays 89 * S, with four rows of 60 and three gaps of 9. It should check that the exit row and the confirmation button row get preferred heights of 20 * S and 22 * S, and that the HBox flags come out the same as before on the settings motion row and the controls rows. Finally it should check that the flexible widths on the controls columns stay 0.6 and 1.